The level map tests miss two behaviours of the settings overlay. Once the popups are closed, the coin roulette should show its enlarged appear effect, not merely be active. The "level clear" cheat should clear the current level only when cheats are enabled. Without tests, either behaviour could break unnoticed.

The coin roulette test currently closes each popup with OnEscape and then only checks that overlay.coinRoulette is active. That passes even if the roulette appears without its effect, or if the effect never runs. I want to advance the engine by 0.25 seconds with Engine.RunSeconds and then require both activeSelf and a transform.localScale.x above 1f. That ties the check to the visible effect and not just to enabling the object. The production code probably already scales the roulette this way. I should confirm the timing, because a scale above 1 at that moment depends on how the effect is tuned.

For the cheat, I'll add a test that enters the overlay and sends OnClickLevelClear with cheats off, then asserts that data.currentLevel.record.starCount stays 0. Then I set Profile.IsEnableCheat and send the message again, resetting the flag in a finally block so the static setting can't leak into other tests if the call throws. With cheats on, the level should have 3 stars, and the level_0_1 button should use the btn_level-on sprite. I'll compare both values in a single tuple assertion so that a failure reports them together.